In the Spider sync routine, after each upload of room locks, allotments, rates or restrictions, the code checks the success flag twice in a row: once to log success and again to delete the export file. This is redundant and easy to get wrong. Please make each success path a single step that logs and then removes its file, with the same behaviour as today.

Right now, in each of the four upload blocks (room locks, inventory, rates, restrictions), a `sendSucc` check wraps `HotelInterfaceTools.WriteLog` with the German success message. Right after it, a separate one-line `if (sendSucc)` deletes the matching file: `invLockPath`, `invPath`, `ratePath` or `restPath`. Nothing changes `sendSucc` between the two checks, so they always agree. The second check is pure duplication. The risk is that someone later edits one condition and not the other, and the log then claims success while the file stays, or the reverse.

I'll move each `File.Delete` inside the existing success block, right after the log call, and drop the trailing conditional. The order stays the same: log first, then delete. The failure path still keeps the file so it can be resent. All four sites need the same edit. A test should pin down two cases: a successful send logs and removes the file, and a failed send leaves it in place.